Several local variables in the game model class have names that hide what they hold. These include a two-letter name for the freshly computed store notice count, an "offset" that is really the stage number shown on a panel slot, and a knife colour object called "group" while the knife set also has a real group object. The coin loop variable also has an unclear abbreviation. These names make the coin, stage panel, knife and coin-scaling code easy to misread. They should describe what they hold. Game behaviour must not change.

In the coin setter, the code computes NoticeCount(value) into a local called nc. It uses that local three ways: to hide the notice when it is below 1, to pick between _noticeSize1 and _noticeSize2 depending on whether it is under 10, and to compare against the stored noticeCount field before writing it back. Having nc next to a field named noticeCount makes the comparison "noticeCount != nc" read like two unrelated things. I want the local to be newNoticeCount, so that line plainly asks whether the new count differs from the stored one. The thresholds and the hold-count conditions stay exactly as they are.

In the stage panel loop, i + nowStageOrder - 4 is called offset. It is not an offset. It is the stage number written into stageNumTextList[i]. Slots are hidden when it is 0 or less, and it is later compared against BossShowInStageNumList to decide on the boss marker. I am renaming it stageNum. The easy thing to miss is that the boss-marker comparison further down the same loop body also reads this variable, so it must be renamed in both places. Otherwise the code either stops compiling or, worse, refers to something else.

In the knife order change, the inner loop goes over set.color, but its variable is called group. The very next statement deactivates set.group, which is a different object. A reader can easily think the same object is being switched off twice. Calling the loop variable colorObj removes that confusion and leaves both SetActive(false) calls as they are.

In the coin scaling routine, the first loop's variable is coinbf, and I cannot tell what the suffix is meant to mean. A second loop right after it already iterates newCoin with a variable named coin. The two loops are sibling scopes, so in C# both can declare coin without a conflict. I checked that the first loop's body does not refer to any outer coin that the new name would shadow. It only touches obj, _position and _transform on the iteration item, plus coinSize and newY from outside.

I am only renaming local and loop variables, not fields, methods or anything serialized. The approach is to pick names for what each value means, not longer versions of the old abbreviations. Nothing else in the project can depend on these locals, so no other code needs to change for this file. The neighbouring classes get the same kind of cleanup, such as temporary Y values in the home scene, a ramp step in the main game, and a frame setup method in the store view. I keep that work separate from this file.

No behaviour should change, so a test should confirm that things match before and after, not check anything new. The notice badge should hide when nothing is affordable or when fruit, knife and wall holdings reach 14, 30 and 15. It should use the wide size from a count of 10 upward and only update when the count changes. The stage panel should show the same numbers and boss markers for a given nowStageOrder, including the hidden slots near stage 1. Changing knife order should still deactivate every colour object and every set group. Scaling coins should still stack them downward by 2.2 from -5.